The code that empties a panel and disposes its old child controls is copied by hand in more than one form, including the lesson form's card rebuild. I want one shared routine for this so every form clears and releases controls the same way.

When the lesson cards are rebuilt, the form copies the current children of contentPanel into a list, clears the panel's Controls collection, and then disposes each old card. The order matters. Disposing a control removes it from its parent's collection, so disposing while looping over the live collection would change it mid-loop. Clearing without disposing would leak handles on every rebuild. The same idea appears elsewhere, which is why I want a single helper.

I'll call a shared ClearAndDispose on MainForm3 and pass it contentPanel. I still need to check that the helper keeps the same order: take a snapshot, clear, then dispose. If it disposed while iterating, it would skip cards. The padding setup, dayGroups.Clear and the grouping that follows stay as they are. A test should rebuild the lesson view twice and check two things: every card from the first build reports IsDisposed, and the panel holds only the new cards.